The LAN tests open the lobby the same way over and over. Each test, and the LAN host setup in the sync tests, copies the full sequence: set the tutorial flag, boot to the main menu, press the LAN button, wait. Hosting (Create, pick DeathMatch, Next, the game data panel's Create) and listening for a host on another device are copied the same way. When the menu flow or a wait changes, every copy has to be found and kept in step. I want each of these lobby journeys written down once and reused by the tests that need it. The tests should keep checking exactly what they check now.

In the LAN test class, the hosting test walks the whole path inline. It sets PlayerPrefs "Tutorial" to 1, calls BootToMainMenu, and presses OnLANMultiplayerButtonPressed. It runs three seconds and asserts that LobbyScene is active. After that it drives the create/join panel, the mode select with "DeathMatch" and Next, and the game data panel's Create, with one-second runs between steps. The join-list test and the silent-host test both repeat the menu-to-lobby part. Then they press Join, call HostElsewhere(1, 3), and run another second. SyncTests' HostLanMatch copies the whole host path again. So there are three or four copies of the same steps, and they will drift apart.

I'll split the path where the tests actually branch. The first piece opens the lobby from the main menu as a returning player. The second hosts from inside the lobby. The third, private to this class, opens the lobby, presses Join, starts a game on another device and returns that NetworkDiscovery, because both join tests need it to silence or inspect the other host later. Opening and hosting become internal static so HostLanMatch can call them as two lines. HostLanMatch then adds its own Play press and nine-second run.

One question is whether the LobbyScene assertion goes into the open helper. I'll leave it in the hosting test. If it sat in the shared helper, every caller would assert scene state it doesn't care about, and the hosting test's own check would be hidden. Keeping the asserts in the tests also means a failure points at the test that cares. The host helper likewise asserts nothing. The hosting test still checks NetworkServer.active and localClientActive and that the player list panel is active, right after calling it.

I could instead move these steps into the shared GameTest base class. But they are LAN-specific, and LanTests is the natural owner. Other test classes in this same round reach into one another the same way: HudTests now calls GameplayTests.StartMatch and GameplayTests.Press. So calling LanTests from SyncTests matches the pattern.

The order of steps and the wait times have to stay exactly as they are. The three-second wait after the LAN button and the one-second waits between panel steps set when the scene and network state are ready. Changing any of them could make the tests flaky. The helper's steps therefore match what the tests do inline today, in the same order and with the same waits. The same goes for HostElsewhere(1, 3) in the listen helper. Both join tests used those counts, so sharing them changes nothing. The silent-host test still does its own lookup of lan_JoinGamePanel and its Assert.Single on hosts after the helper returns.

No new behaviour is under test. The existing tests are the check: the hosting test, both join-list tests, and the SyncTests cases that use HostLanMatch should pass as before. If the LobbyScene assertion or the server-active assertions start failing, the extraction changed an order or a wait.